Gameplay has no background music: once loading finishes, only the rain loop and the sound effects are heard. I want a gameplay track that fades in when the game starts and can fade out smoothly when something, such as the instrument mode, needs quiet. It should stop when the main scene goes away. The instrument mode can also switch the background sounds off, but the rain keeps looping regardless. When the player turns sound off there, the rain should go quiet, and it should come back according to the weather once the setting allows it.

Right now the sound manager handles weather audio and sound effects, but no music. Each frame, Weather__Update checks mag.bg.weather.Term__Rain() and starts the small or large rain loop if it is not already playing, choosing the large one in a thunderstorm. OnDestroy stops both loops. Nothing plays music. The instrument mode's sound setting used to be a bare is_Instrument_Sound bool on UI__Gameplay, and that is going away. The weather update never consulted it anyway, so rain plays straight through an instrument session that should be quiet.

For the music, I'll add a bgm entry to the _volume table and a fade time beside it. One method, Bgm__Gameplay__Fade, will take an in/out flag. Fading in starts _Sound._id.bgm.gameplay as a loop at zero volume, but only if it is not already playing, so a second fade-in doesn't restart the track. It then fades from zero up to the bgm volume. Fading out goes from the bgm volume down to zero and stops the source at the end. Keeping both directions in one call matches how the instrument mode will probably toggle it. Init__Manager's end step calls the fade-in right after the loading screen leaves, and OnDestroy also stops the music so it doesn't outlive the main scene.

For the rain, Weather__Update needs the extra condition mag.ui.gameplay.Term__Instrument__Sound(). That alone is not enough, because the update only ever starts loops and never stops them. A loop already running when the sound is switched off would keep going. So I'll add Background__Refresh. When the sound is off it stops both the small and large loops, since either might be playing, and then it runs Weather__Update. The same call then restarts the right loop when sound is turned back on. The instrument code that changes the setting probably needs to call this, and that still needs checking.

A test should confirm that the gameplay music source is playing shortly after the game starts, next to an ordinary looping effect such as the campfire's burn. It should also check that turning the instrument sound off stops whichever rain loop is running, and that turning it back on brings the correct loop back for the current weather.